Property types give no way to ask, before a condition is built, whether a comparison operator means anything for that type. Editors and validators therefore offer meaningless choices, such as ordering booleans or colours. Callers need a single query on the property type that says whether conditions of that type evaluate a given operator, matching what property evaluation does.

Today the property type class only exposes helpers such as the check that a property is null or carries this type's TypeId. Nothing tells a caller which operators a condition on the type can evaluate. I want that answer to follow Property.Satisfies, and I still need to reread it to confirm the groupings. My reading is this. Text and LocalizableText evaluate everything except NotLike. Boolean, Color, ColorWithDescription, Image, Enumeration, Classification, RealInterval and Tolerance only take Equals or Different. All other types are ordered.

I'll put it as an instance method switching on typeId. It sits next to the existing helper, and callers already hold the type. For the default case I'll compare against GreaterThanOrEquals with <=. That depends on the enum order putting the equality and ordering operators first, so I'll check the PropertyOperator declaration. Tests should check the NotLike rejection for both text types, equality-only acceptance for booleans and intervals, and that a numeric type accepts GreaterThanOrEquals but rejects Like.